When an NPC that is already flagged as in a shield picks up an ICP shield item, but it has no active (unfinished) shield item in its list, the pickup is silently lost and no shield starts. The pickup should always grant or extend a shield.

In the ICPShield branch, when _pk.BeInShield is true, the code walks m_ItemList looking for an NPCICPShield. If it finds one that is not finished, it extends it with AddCondition using the new item's TimeLong and breaks. Finished shields are removed, with i-- to keep the index right. If the loop ends without finding an unfinished shield, nothing else happens. That covers the case where every shield in the list had already finished and was just removed, and the case where BeInShield is set but no shield item exists. In both, itemBase is never begun or stored, so the pickup does nothing.

I'll set a local flag when an existing shield is extended. After the loop, if the flag is not set, I call itemBase.BeginItem(_pk) and add itemBase to m_ItemList. The else branch for a non-shielded NPC probably already does this and is left alone. A test should cover three cases. With BeInShield set and only finished shields in the list, the old ones are removed and exactly one new shield is active. With an unfinished shield present, it is extended and no second item is added. With BeInShield set and an empty list, a shield begins.